The specification package code no longer builds against the reworked expression library. Query node types now use the eQry-prefixed enum names, and there is no single "binary operation" or "negative" node type left. The check that finds a nominal diameter equated to a computed expression must keep working with the new node types. Two problems in spec locking should be fixed too. A bad package file name currently fails before the lock error handling can catch it. After unlocking, a stale lock file handle is left in place, so a later lock or unlock can act on a stream that is already closed.

HasNDExpression walks a parsed query. It recurses through And nodes. For an Eq node it finds which side is an object reference, and if that reference names PartsRepository.NominalDiameter and the other side is an arithmetic expression, it reports true. It tests node kinds with EQryNodeType.EQryAnd, EQryEq, EQryObjectRef, EQryBinaryOperation and EQryNegative. The expression classes now return eQryAnd, eQryEq and so on from Type(). Arithmetic is no longer one binary-operation kind. There are separate kinds for add, subtract, multiply, divide and unary minus, as the arithmetic operator table keyed by eQryAdd, eQrySub, eQryMul, eQryDiv and eQryUMinus shows.

I rename the four simple comparisons. For the arithmetic test I could list all five kinds, but a range check from eQryUMinus to eQryDiv is shorter. That only works if the enum declares unary minus through divide next to each other in that order, with nothing else between them. I still need to check the enum declaration. If the order differs, an explicit list is the fallback. A test should pin this down: "ND = 2*x", "ND = -x" and "ND = a/b" each give true, while "ND = 50" and a comparison on some other property give false.

In LockSpec, Path.GetDirectoryName, GetFileNameWithoutExtension and Path.Combine all run before the try. A null or malformed m_packagefilename therefore throws past the handler that deals with a failed File.Open. I move those calls inside the try so every lock failure goes through the same path. In the unlock method the stream is closed and disposed but the field keeps the reference. Setting m_lckfile to null afterwards probably makes a repeated unlock a no-op, assuming the surrounding guard tests the field for null. I should confirm that guard. It also lets a later LockSpec start cleanly.

Tests for locking should cover three cases. Locking with an invalid package path should end in the handled failure, not an unexpected path exception. Unlocking twice should not throw. Locking again after an unlock should succeed. Other callers that switch on the old EQry names probably need the same renaming, and a project-wide search should find them.